Wild animal sounds in the holiday town keep playing after the animal's active animation finishes. Starting a new sound on an animal also leaves the earlier looping sound running. Each animal should have at most one sound playing, and that sound should stop when its animation ends, so looping audio does not pile up.

The animal starts its sound through ItemSoundManager.Instance.PlayCustomItemSound(sound, transform, true). The trailing true probably means the sound loops. The returned handle is stored in soundID. Nothing ever stops that handle. When IsPlayingActiveAnimation is cleared and OnActiveAnimationFinished fires, the loop keeps going. When the sound-selection switch runs again, soundID is simply overwritten, so the old loop is orphaned and can no longer be stopped.

I'll use -1 as the "no sound" marker. In the finish path, I'll call StopCustomItemSound on a live soundID and reset it to -1 before the callback. I'll do the same just before starting a new sound. This is better than stopping inside each switch case, which would repeat the code, or than relying on the manager. I still need to check that soundID starts at -1 and that -1 is never a valid handle. A test should confirm that finishing an animation stops its sound and that replaying leaves only one active sound.